The QuotePersistence partial class files spell out full namespace paths everywhere: CysaRio.Framework.Entities.IViolation, CysaRio.Framework.Persistence.IQuotePersistence, Persistence.AbstractPersistence, and so on. That makes the builder methods noisy and hard to scan. Tidy the names to match the other partials, with no change in behaviour.

In this partial, the class declaration names its base as Persistence.AbstractPersistence and its interface as CysaRio.Framework.Persistence.IQuotePersistence. BuildViolation spells out CysaRio.Framework.Entities.IViolation both in its return type and in the ServiceLocator.Instance().GetService call. The file already imports CysaRio.Framework, which is where ServiceLocator comes from. It does not import the Entities or Persistence namespaces, and that is why the long names are there. I'll add using directives for CysaRio.Framework.Entities and CysaRio.Framework.Persistence and shorten the references. That also brings the declaration in line with the sibling partials, which already declare AbstractPersistence, IQuotePersistence. Every part of a partial class has to name a consistent base, so the unqualified base should still resolve to the same AbstractPersistence.

What to check is name resolution inside the CysaRio.CoreLogic.Persistence namespace. I need to confirm that AbstractPersistence and IViolation do not pick up a same-named type from some other imported namespace. If one clashed, the build would fail with an ambiguity error, or the name could silently bind to a different type. BuildViolation stays virtual and keeps its signature, so overriding subclasses are unaffected. Nothing at run time changes. A clean build plus the existing persistence tests is enough, and no new test is needed.